The argument classes for launched programs (standalone, .NET, Mono, Unity) hold only the profile settings that the option tree binds to. They have nowhere to keep the launch details the IDE fills in, such as executable, arguments, working directory, external console and Mono runtime path. We need those details carried on these arguments without cluttering the option-bound settings.

Right now StandaloneArgument, CoreClrArgument, MonoArgument and UnityArgument each implement IArgument. Each declares ProfileChildProcesses and Scope, which the option tree binds to by name. The Rider controller's CreateArgument already builds a MonoArgument with MonoRuntimePath and also builds a UnityArgument. The session code wants to switch on these types for icons. So the launch-side properties have to live on these same classes. I'd rather not mix them into the option-bound declarations, because anything there reads like an option-tree setting. Subclassing would break the type switches and the existing construction sites.

Making the four classes partial lets me put FileName, Arguments, WorkingDirectory, UseExternalConsole, RunBrowser and MonoRuntimePath in a separate file in the same namespace. The bound settings stay where they are, and the type identity doesn't change. The attach and IIS Express arguments can go in that file too as ordinary classes. Their Clone is a MemberwiseClone, so string properties are copied by reference, which is fine. A test should check that cloning a CoreClrArgument keeps both the bound settings and the new launch fields. It should also check that the option tree doesn't pick up the launch fields as settings. That last point probably needs a look at how the binding by name resolves properties.